Text anchors have too many overlapping names (Start, Middle, Centre, Top, Left, BaselineLeft and more), and different parts of the code read them differently. So a label can land in one place on screen, another in PDF, and a third in the drag hit box. Each anchor should mean one exact point, used the same way everywhere.

Today `LabelDrag` works out a label's box from `text.Anchor`. Start or TopStart puts the left edge at the anchor, End puts the right edge there, and anything else is centred. Only TopStart and TopCentre hang down from the anchor; every other anchor sits on a baseline. The renderers disagree with this. The PDF renderer treats Top and Centre as top-placed. The WPF renderer only knows the Baseline*/Left/Centre names and falls back to top-left for the rest. So a Centre label is drawn hanging in PDF, but `LabelDrag` boxes it as if it sat on a baseline.

I'm collapsing the enum to five explicit names, each giving both the horizontal and the vertical reference: LeftBaseline, CentreBaseline, RightBaseline, TopLeft and TopCentre. I'm renaming the members rather than adding aliases, because aliases are exactly what let the meanings drift apart. In this file that means LeftBaseline or TopLeft start at the anchor, RightBaseline ends there, and TopLeft or TopCentre hang down. Every caller and both renderers have to move to the same names. A test should check that the drag box matches the drawn position for each of the five anchors.